Texts listed to fade after a match starts never go away. With the default settings, where the fade start and end times are both 10 seconds, they stay fully opaque forever. The status effect text also never fades; it only vanishes when it is hidden. Both should fade out as intended.

FadeText computes t with Mathf.InverseLerp(fadeStartTime, fadeEndTime, time). The comment says equal start and end times give a step, but InverseLerp with equal bounds returns 0. So alpha stays 1 and the texts never fade. The loop over textsToFade probably hides a text once alpha reaches 0, and that never happens. I could make the two default times differ or add an epsilon, but that changes the configured behaviour. Instead I check time >= fadeEndTime first and treat it as t = 1, falling back to InverseLerp only before then. This keeps a true step for equal times and a ramp for distinct ones. A time exactly at fadeEndTime counts as finished.

FadeStatusText has a separate flaw. It computes alpha each frame but never assigns it, so I apply it to statusEffectText.alpha. For the test, the scene lists no texts to fade. I will create a TextMeshProUGUI, add it to textsToFade through Harness.Field, and wait until its GameObject becomes inactive, which pins down the default 10-second step.